The log-highlighting helper is named White2, which suggests a second shade of white. It actually emits bold in the default colour. Callers misread what their log output will look like. The name should say what the helper does, consistently everywhere it is used.

In Vms.Client, C.White2 wraps its argument in the escape sequence "\x1B[0;1m" and then the reset. That sequence is bold in the default colour, and the doc comment on the backing field already says so. The HttpApiNetWrapper extension White2 is the plain counterpart: it just returns the value as text. The name "White2" hides all of this and sits confusingly next to C.White, which really is a colour. I want to rename the static method, its backing field and the object extension to Bold, and update every caller. In this file that means the registered service id message and the connect-attempt message. It also covers the push-token and location logs, the notification-token log, and the "*" in Func. Func's doc example also gets its sample file name corrected to "Export.cs".

I'm not keeping White2 as an alias, because that would leave the misleading name available. Output bytes stay identical, so any existing log parsing is unaffected. Other callers in files I haven't touched probably exist. A build will flag them, so I need to check it compiles cleanly. A test should assert that Bold produces the same escaped output White2 did when colours are enabled, and plain text otherwise.